The diagnostic test enum names no longer describe what the members mean. The dispatch switch keys on names like TotalVehicleDistance and CylinderCutoutCold. The start-test check uses LoadTest. This makes the protocol handling hard to read and easy to get wrong. The names should reflect the actual test kinds and message meanings.

Right now the model parses the first field of a message as a command. When it equals GxTestCommand.LoadTest, it reads the second field as a test id and calls CreateTest. The switch on GxTestId then picks a view model and page. TotalVehicleDistance leads to the variable-argument page and CylinderCutoutCold leads to the cylinder-cutout page. Those names describe one specific test rather than the kind of page being opened. In the view model, 201, 206 and 217 are labelled XvdsIdLabel, CommandAccepted and CommandNotAccepted, which doesn't match how they're handled.

I'm renaming rather than adding parallel members, so each value keeps a single name. The call sites here become VariableArgument, CylinderCutout and StartTest. The enum definitions themselves need a look so the numeric values stay where they are. In the view model, 201 becomes StartTest, 206 becomes UpdateSuccess and 217 becomes UpdateFailure. Every remaining reference to the old names has to be updated. A test should check that the start-test command still creates the right view model for each test id, and that non-numeric or short input still fails the same way.